An RDLX report such as baudoku/RdlxTest posted without saying whether the process manager renders it comes back as "no data" today. Its definition carries its own query. It should render the rows that query returns, for example the orders, the same way a report run by the process manager would. Reports in other formats should keep the current legacy behaviour.

Right now IsLegacy is true whenever IsPMReport is Nothing. A legacy caller is expected to supply the data itself, and a report without rows is not rendered. An RDLX report brings its data through its own definition's queries, so when the caller passes no rows, it falls into the legacy branch and ends as NoData. The fix is to leave IsLegacy false when ReportType is UpdateReportDataSetEventArgs.ReportTypes.Rdlx. The report then takes the non-legacy path and runs the template's queries with the SQL parameters. I change the property itself and not each call site, because IsLegacy probably decides this in several places. I also update the doc comment to say that every RDLX report counts as non-legacy.

The edge cases follow from the property. Non-RDLX reports are unchanged. When IsPMReport is set, IsLegacy was already false, so nothing changes there either. The test should post to baudoku/RdlxTest and check the returned sheet. It should start with ATV_Standard.xlsx and contain the header Auftragsnummer, the value 5, M-1 and the date 31.03.2024 00:00. With PM reports enabled, it should still return success and queue a single "Report||ATV_Standard|" event.